After claiming the daily bargain gift, the reward popup currently rewrites the item counts in the page's own item list to the server-returned count. This leaves the page showing wrong quantities afterwards. The popup should show the received amount while the page's list stays unchanged.

In the claim response handler, when the returned value equals `dailyGiftVipLevel`, the code takes `itemList[this.day]` and sets its `Count` to `count` before passing it to `ItemAlert.Show`. In the other branch it walks `itemList` and sets `Count` on every entry, then shows `itemList` itself. `ItemInfo` is probably a reference type, though writing to `current2.Count` would compile for a struct local too, so that alone does not show it. If so, these writes change the objects the page keeps for display, and probably for later claims, so the configured gift amounts get overwritten by the claim count.

I'll build fresh `ItemInfo` objects from each entry's `ID` and `count` and collect them in a separate list for `ItemAlert.Show`. The other way to fix it is to copy and restore the counts around the call, but that is more fragile. I still need to check that `ItemInfo` has an `(ID, count)` constructor and that `ItemAlert` needs no other fields. A test should claim in both branches and then assert two things: `itemList` counts are unchanged, and the alert shows `count` for each item.